Right now the main form keeps the enterprise we build (stations, destinations, routes, duty ships) only in memory, so everything is lost when the program closes. We want to save an enterprise under the name in the enterprise text box and later pick a saved enterprise from a list and reopen it, with its lists filled again. That way work carries over between sessions.

MainForm holds a single `enterprise` instance, refreshes its lists on load, and opens edit dialogs, but nothing writes that enterprise anywhere or reads one back. The backend is getting `save(file)` and a shared `load(file)` on Enterprise that write and read XML, so the form only needs to decide where the files live and wire up the save and load buttons. I keep it simple: a "Repository" folder inside `Application.StartupPath`, one `<name>.xml` per enterprise, with the name taken from `txt_enterprise`. Save creates the folder if needed and writes there. A file-save dialog is the other obvious choice, but a fixed folder lets the load side list names cleanly without extra path handling.

For loading, I gather the file names without extension from the folder, sorted, and hand them to the `Unternehmen_laden` picker through its `getInput()`. An empty list works when the folder is missing. The picker probably returns "" after Abbrechen and Nothing when nothing is selected, so I treat both as "keep the current enterprise". Otherwise I replace `enterprise` with the loaded one, put the name in the text box, and call `refresh_lists()`. An empty or odd name in the text box still gets saved as-is; I should check that. The round-trip test should prove that every field and every cross-reference, including `nextCirc` cycles and duty routes, survives a save and load.